The SMS sender has several faults. If anything fails during a send cycle, the timers stay stopped and the modem port stays open, so the service quietly stops sending until someone restarts it. The ~NOW time prints a 24-hour hour next to AM/PM, such as "14:30 PM". In the PIPG and PIMA closing and agent-deposit runs, a row with no amounts can reuse the previous row's text. Marking one module's row as sent also marks other modules' rows that share the same RNO, so their customers never get a text. All of these need fixing.

In tmrSendSMS_Tick the handler clears the status caption and calls timerStatus(false). It then builds a clsSms on the configured port, opens it, and works through the queue. The only call that turns the timers back on sits at the end of the try block. The catch only writes the message to barMessage and the error log. Any exception from the port, the database or a bad row therefore leaves every timer off and the port open, and sending stops for good. The clsSms is declared inside the try, so the catch cannot reach it.

To fix this I am moving the clss declaration above the try and initialising it to null. In the catch I call Closes on it if it was created, and then timerStatus(true), so the next tick retries. I prefer this to a finally block, because the try already restarts the timers on success and a finally would restart them twice. One thing I still need to check is what clsSms.Closes does when Opens itself threw. If Closes throws inside the catch, the exception escapes the handler and the timers stay off anyway.

The time format "HH:mm tt" pairs a 24-hour hour with the AM/PM designator. Changing it to "hh:mm tt" gives "02:30 PM". The same pattern appears in every template here, covering PIPG and PIMA transaction, closing, new-account and agent-deposit messages. The sibling module files for MEMB, DSAV and SAVE use it too, so those change alongside, including their comments that quote the old example. The separators still follow the current culture, and I am not changing that.

The PIPG and PIMA closing loops and the PIPG agent-deposit loop assign SMSMessage only when Cr_Amt or Dr_Amt is above zero. The variable is shared across iterations, so a row where both amounts are zero keeps the previous customer's text and queues it to the wrong phone. The PIMA transaction loop already resets SMSMessage to an empty string at the top of each row, and I am doing the same in the loops that lack it. This is less risky than restructuring the two if-blocks into if/else, which would also change which text wins when both amounts are non-zero. Today the debit text overwrites the credit one, and I am leaving that order alone.

The UPDATE that sets SMSSENTYN='Y' keys only on RNO. RNO is probably unique only within a module, so marking a PIPG row also flags a PIMA, DSAV or MEMB row with the same number, and that row is never texted. I am adding an M_TYPE condition matching the module being processed, 'PIPG' or 'PIMA', to each of these updates, and the other module files get their own type. I assume TranMast has an M_TYPE column with exactly these values, probably the same one the select queries filter on. I need to confirm that, because a mismatch would mean nothing ever gets marked and the same texts would be resent on every tick. The new-account paths update a different record and I am not touching them here.

Tests should pin down the following. A send at 14:30 renders ~NOW as 02:30 PM. A zero-amount row following a credited row does not queue the earlier text. Two modules' rows sharing an RNO are marked independently. An exception thrown mid-cycle closes the port, leaves the timers enabled, and still writes the error log.